The NanoPix sensor integration has three problems. Stopping a device cancels the background state polling but then disconnects and disposes the detector right away, so a poll still in flight can touch a disposed detector. When sensor initialization fails or is cancelled partway, the half-created detector is never released. Captured images come out dimmer than they should, because the brightest signal maps to well below full white. Stopping should be orderly, failed starts should clean up after themselves, and captured images should use the full 8-bit range.

Today StartDeviceAsync starts PollSensorState and throws the returned task away; only a ContinueWith that logs "Finished polling" is attached. StopDeviceAsync cancels the token source and then goes straight on to disconnect and dispose _detector. The comment says cancelling first ends the polling loop, but cancelling only asks the loop to stop. An iteration already running can still be inside a detector call while the detector is torn down. The fix is to keep the task in a _pollingTask field and await it after Cancel, before the detector is touched. That makes StopDeviceAsync async. Its return type is still Task<Result>, so callers don't change, and the Task.FromResult wrappers become plain returns.

The task I keep is the ContinueWith continuation, not the raw polling task. That matters: a continuation with no options runs whether the polling faulted, was cancelled or finished normally. So awaiting it does not rethrow a TaskCanceledException from the loop, and stop does not report a failure just because cancellation worked. If no start ever ran, the field is null and I await Task.CompletedTask. One edge case stays: if the poll loop is blocked in an SDK call that ignores the token, stop now waits for that call to return. That is still better than disposing the detector underneath it.

In InitializeSensor the detector is a local declared inside the try. The comment even admits that when the 200 ms Task.Delay is cancelled, the outer catch "disposes nothing" and returns null. I move the declaration above the try, starting as null, and dispose it in the catch with a null check. Then a throw from the constructor leaves nothing to dispose, and any later exception, including cancellation, releases the SDK handle. I still need to check whether the non-throwing failure paths, such as a non-zero rc from Create, already dispose before returning null. This change only covers the exception path.

ProcessImage takes min and max from the masked pixels, subtracts min, then converts to 8-bit with a factor of 255/max. After the subtraction the brightest pixel is max minus min, so it lands at 255·(max−min)/max. That is 204 in the comment's own example of 1000 and 5000. The scale should be max − min so the range stretches over 0 to 255. The fallback when max does not exceed min stays ushort.MaxValue, which also avoids a divide by zero on flat or all-zero frames. I'll update the comments to match.

While I'm in ProcessImage: the -= operator, image.LUT and image.BitwiseAnd each produce a new Mat and rebind image, and the previous one is probably never disposed. I'll switch to Cv2.Subtract, Cv2.LUT and Cv2.BitwiseAnd writing back into image, which avoids the extra native allocations. Subtract still saturates at zero for the unmasked pixels, the inversion and the order of masking last are unchanged, and the result still goes out through ImageCaptured.

A test should feed a synthetic 16-bit frame with masked values from 1000 to 5000. After processing, the brightest input pixel should come out at 0, which is 255 before inversion, and unmasked pixels should stay 0 after the mask. A flat frame should not throw. For stop, a test should show StopDeviceAsync does not return until polling has finished, and that it returns Ok after a normal cancellation.